When I scrub a paused clip in the cue inspector and let go, nothing tells the engine the scrub is over, so the reported position and transport state can go stale. Ending a scrub should always settle the engine's play state: resume if it was playing, stay paused otherwise.

Today `BeginCIScrub` records in `_ciWasPlaying` whether the inspector layer was playing, and it pauses while the position is dragged. `EndCIScrub` only calls `ProCore.SetPlaying(InspectorLayer, true)` when that flag is set, then clears the flag. For a clip that was already paused, ending the scrub sends no transport call at all. The engine then probably has no reason to report where it ended up, and the inspector's status lags behind the final scrub position.

The simplest fix is to always call `SetPlaying` with the remembered state, passing false when the clip was paused. That gives every scrub a definite closing call and needs no separate refresh path. The flag is still reset afterwards, so a later scrub starts clean. I'm relying on `SetPlaying(false)` on an already paused layer being harmless and prompting a status report. That assumption still needs a check in the engine, and the doc comment should say it. A test should pin down that a scrub on a paused clip leaves it paused with an up-to-date reported position, and that a scrub on a playing clip resumes playback.